The optional colour argument of WorldMapRock is named cliffColour, which is misleading because it sets a rock's colour and not a cliff's. Callers should pass it as rockColour, so map-building code reads clearly as more maps that place rocks get written.

Here the map code places four WorldMapRock objects on layerTwo, each passing outdoorCliffColour as the named argument cliffColour. I am renaming that constructor parameter to rockColour in the WorldMapRock class. Named arguments are bound by parameter name, so every call site that says cliffColour: stops compiling once the rename lands. That makes the compiler a reliable way to find the call sites that need updating. The calls should keep the named form rather than switch to positional arguments, because other optional parameters may come before this one. The named form also documents what the value is for.

The value itself stays outdoorCliffColour, so these rocks should look exactly as they do now. Only the label changes. I still need to search the rest of the project for other WorldMapRock calls that use cliffColour, including any in the maze builders. The check is a clean build, plus a quick look at this map to confirm the rocks still render in the outdoor cliff colour.